Taper is currently nested inside HIATaperLookup, so every family lookup and every caller has to spell it out as InstrumentBase.Hia.HIATaperLookup.Taper. Make Taper usable on its own from the InstrumentBase.Hia namespace. The Jaguar lookup overrides should then build against that type, and each adjustment should return exactly the same step values it does today.

This Jaguar lookup overrides GetAdjustmentTaper and returns the nested HIATaperLookup.Taper type. It handles three groups of names. Both wind noise names, WindNoiseGainReduction_ProAkustik and WindNoiseGainReduction, get five steps: 0, 0.125, 0.25, 0.374 and 0.499. DynDirSwitchingThresholds gets -46, -49 and -52. DynDirTransitionStep gets 10, 5 and 2. Every other name falls through to base.GetAdjustmentTaper, which the comment says is the Hydra flagship lookup. The sibling entry-level Jaguar lookup follows the same pattern with two wind noise steps and a fall-through to Gorilla.

Once Taper stands alone in InstrumentBase.Hia, the nested path no longer resolves. Both the override's return type and each construction have to name Taper directly. I could keep a nested shim class instead, but that would be a second, distinct type. The override signature would then no longer match the base method, and callers such as the builder tests, which use Taper unqualified, would get a different type. So I switch to the plain name everywhere. This file still needs a look at its usings to confirm that Zenrovio.Hia.Audiology.InstrumentBase.Hia is in scope. The values and the switch cases stay untouched. Tests should pin the exact step arrays for each handled name, confirm that both wind noise names return identical tapers, and check that an unlisted name returns the base lookup's taper.